Popups and scene switches in the Scene class each carry their own copy of the same steps: look up an object by name, activate it, and have its handler refresh its data. This duplication should be collapsed so both paths behave identically and can't drift apart, with no change in behaviour.

Today ShowPopup calls Find, returns early on null, calls SetActive(true), then calls DoDataExchange on any IHandlerBase before recording the popup and openingFrame. The scene-switching code deactivates the previous current, assigns Find(name) to current, returns on null, and then repeats the same activation and data-exchange steps before calling OnEnterScene on an IGameScene. Those four steps are duplicated, differing only in the variable name. I'll move them into one private static helper that returns the activated GameObject, or null when Find fails, so each caller keeps its own null check and early return.

I keep Check() in ShowPopup rather than moving it into the helper, because the scene path doesn't call it here. The order stays the same in both paths: data exchange runs before the popup is registered and before OnEnterScene receives param. Nothing outside this class needs to change. A test should confirm that a missing name still leaves current null and adds no popup. It should also confirm that DoDataExchange runs exactly once, before OnEnterScene.